Two problems show up on the world map. After winning the final level, the map stops reacting to taps: tapping a level no longer moves the bird there. Separately, choosing Replay from the pause popup opens the prestart for whichever level was last opened on the map, not the level actually being played. A player who looked at level 1 and then pressed Play from home to start level 3 is offered level 1. Taps should keep working after the last win, and Replay should always offer the current level.

For Replay, PopupPause calls ReloadLevel on PopupPrestart, which reloads whatever level the popup stored last. That is only right if the player reached the game through that popup. Going home and pressing Play skips the popup, so its stored level goes stale. The session already holds the level in play, GameSystem.Gameplay.gameSession.Level, so the pause code should pass that to LoadInfoLevel. This is more reliable than trying to keep the popup's stored value in sync on every path into a level. For the map, WorldManager shows the prestart directly when the level is at or above GameSystem.MAX_LEVEL - 1, but it does not clear isBirdMoving on that branch. The map probably keeps treating the bird as in flight and ignores later taps, so that branch needs to reset the flag.

In FlowTests, the win-flow test already reaches the map showing "Level 6" after WinNext. I'll extend it: close the prestart with ReturnWorld, tap level 1, and assert the Bird sits exactly at WorldManager.GetLevelPosition(0).

Job19 needs a setup that actually separates the two sources of the level. It will start from SavedProfile(3) and open the map. There it taps level 1 so the prestart stores level 1. Then it closes the popup and presses Escape to go home before Play. The pause, Replay, WorldPanel and timeScale checks stay as they are. The expected prestart label becomes "Level 3", because the played level is what Replay must offer.